The admin settings tests check that help content saves and shows up. They never check that the admin edit pages load the rich-text editor script. If a page stops serving it, staff lose the editor and no test catches it. I want coverage that each editing page includes the editor script.

The existing test in AdminSettingsTests edits help entries through the admin browser `b`. It asserts that the edited text ("测试帮助甲改", "七天内可退换") appears, and that a fresh browser sees "测试帮助乙" on help.aspx. Nothing checks that the weblogin edit pages reference the FCKeditor script. The editor is created by page script, so a page can render with a plain textarea and every text assertion still passes.

I'll add a loop over the editing pages: System_Help_Operate, System_Notice_Operate, Email_EmailContent_Operate, Email_GroupSend_Operate, System_Config_Operate and Tool_PageHelp_Manage. For each one I fetch weblogin/{name}.aspx with the logged-in browser and assert the page contains src="editor/fckeditor.js". I match the exact attribute text instead of just "fckeditor", so that a comment or some other mention doesn't pass by accident. That means the relative path and quoting must match what these pages emit, which I still need to confirm for each page. Some pages may need a query id to render their edit form, so I should also check that a bare GET reaches the form.